The text tool only looks up installed system fonts when it resolves a family name. Fonts that the application loads privately for a document or an effect, such as dingbat or decorative fonts, do not resolve. Text drawn with them falls back or fails. The tool should resolve family names against those private fonts too, and copies of a tool should keep the same fonts.

Today TextTool.GetFontFamily just calls Fonts.GetFontFamily(name), so it can only find what that helper finds on its own. The tool has no way to know about a private font collection the caller holds. The main constructor takes fore and back colours, an angle and an optional initial text. The copy constructor forwards t.Text through it. I want the tool to carry the caller's private FontFamily array and pass it to a Fonts.GetFontFamily overload that takes it. That overload probably needs adding or checking in the Fonts helper. I'm putting the array in the constructor rather than a settable property so that every tool built by a caller gets it from the start. That means the text parameter goes. The copy constructor then sets Text itself and passes t.privateFontFamilies along, so clones resolve fonts the same way.

Callers of the four-argument constructor that passed a string now need updating, and those call sites still need a look. A null array is the likely case for callers without private fonts, so the lookup must treat null as "system fonts only". Tests should pin down four things. A private family name resolves through GetFontFamily. A copied tool resolves it too. The copy keeps Text, FamilyName and the style flags. A null array still finds installed fonts.